Browsers report record outcomes inconsistently, making messages and follow-up actions unreliable. In this partner browser, the delete path gives Deleted both when the database row is already gone and when the delete actually succeeds, so the result display cannot tell "not found" from "deleted". The detail path reports Updated and Inserted while other browsers use other codes for the same situations. Every browser should report the same few meanings: success, changed elsewhere, already deleted. Users then get the correct message.

Right now the detail handler sets Updated when it finds the record changed elsewhere and refills the grid. It sets Inserted when the insert dialog returns OK, and it returns true only for Inserted, which is how Browser_RecInsertMultiCommand knows to keep looping. The delete handler compares timestamps. A null current timestamp gives Deleted, a mismatch gives Updated, and a match runs the delete and also gives Deleted. That last case is the real defect: two different outcomes share one code.

The other browsers show the same problem in other forms. The sales browsers borrow Inserted, Copied, Save, SaveNew, Aborted and DeleteCommited as ad hoc codes. I'm moving everything to one vocabulary rather than patching each browser's private mapping. Changed means modified elsewhere. Deleted means the row is already gone. Success means the operation went through. So here Updated becomes Changed, the confirmed insert becomes Success, and the successful delete becomes Success. The missing-row case keeps Deleted. The boolean return must compare against Success, or the multi-insert loop would stop after one record. CMessageBox.ShowRecDetailResult and the delete-result display probably need their mappings aligned with the new meanings, and the enum likely loses its old members. Both still need a look.

A test should pin down each delete branch. A null timestamp should give Deleted with nothing executed. A mismatched timestamp should give Changed. A matching timestamp should give Success, with the row removed and the commit running. For the detail path, an OK dialog should return true and a cancel should return false.